The comments in the bike controller use letters inconsistently. The class summary labels three features A, B and C, while the section headers call kinematic movement "Approach A" and the dynamic fallback "Approach B". A reader who sees "B" cannot tell whether it means wheel-ground sampling or rigidbody movement. The obstacle-smashing comment also states a default for Destruction Mode that really belongs to the config. The comments should be unambiguous and should not make claims that can go stale. Behaviour must stay the same.

The summary at the top of the class lists features as "A) stable kinematic movement", "B) dual wheel-ground sampling" and "C) tricks and terrain". Further down, `StableMove` is headed "Approach A" and `DynamicMove` is headed "Approach B: dynamic rigidbody movement (fallback)". So "B" means two unrelated things. The letters also suggest an ordering or pairing that the code does not have. Renumbering both sets would just create a new mapping that readers have to keep in sync. Dropping the letters is simpler: the summary becomes dashed items and the section headers just name the mode, "Controlled kinematic movement" and "Dynamic rigidbody movement (fallback)". I keep the dotted alignment in the summary so it still lines up with the continuation lines.

Near `DestroyObstacles`, the comment says Destruction Mode is "default OFF". The call is `BikeConfig.DestructionMode(false)`. The real default probably lives in the config definition, and I still need to check that, so the comment only restates something that could drift. I remove the parenthetical and keep the rest of the comment, including the guard on `Mathf.Abs(kinematicSpeed)` above 2.5 and the nonzero delta. All of this is comment-only: no identifiers, conditions or values change. Nothing new needs a test. The existing build and any movement tests should pass unchanged, which is the only thing to confirm. I'll also grep for other "Approach A/B" references so none are left dangling.